The triangle gusset editor no longer matches the gusset and material editors it uses. Its three chamfer fields (C1, C2, C3) should edit every selected triangle gusset. The material field should show and edit each gusset's plate material, as the other connection-part editors now do.

Today SetData returns early when gussets is null. Otherwise it gives each chamfer editor a snapshot of values from gussets.GetElementObjects for C1, C2 and C3. It gives the material editor the gussets' Material objects. The chamfer editor now takes the parts themselves plus the name of the property to edit, so it can read and write that value on each gusset. The material now lives in PlateMaterial, and the material editor is fed through setdata, as in the stiffener and splice-plate editors. I keep the null guard as it is.

For the property names I use nameof(PartGussetTriangle.C1) and the like, not string literals, so renaming a property breaks the build instead of silently breaking the binding. The material field is named editör_material. That name is unusual, and it still needs a look to confirm it matches the field in the markup. A test should check that editing C3 changes every selected gusset, and that mixed plate materials across a selection come through to the material editor.